The data readers in the Aeries extract spell the same null-date check several ways. Some compare against System.DBNull.Value and others against plain DBNull.Value. Some produce the empty nullable with new DateTime?() and others with (DateTime?)null. A few methods also create a DataTable and then overwrite it straight away. Please make these readers consistent so the mapping code reads the same everywhere. Output must not change at all: every date column that is null must still come out as a null date.

In the health-requirements reader, BD, REQ_MET_DATE, CURR_UP_TO_DATE and WAIVER_VAR_EXD are each tested with r[...] == System.DBNull.Value. A null gives (DateTime?)null, and anything else goes through Convert.ToDateTime. The logic is correct. It is just written differently from other lines in the project that use bare DBNull.Value. Since DBNull.Value is used unqualified elsewhere in this namespace, probably through a using System directive, I can drop the System. qualifier here without changing what the name resolves to.

I am choosing (DateTime?)null and unqualified DBNull.Value as the single form because the conditional expressions in this file already cast with (DateTime?)null. Across the files, new DateTime?() occurs more times than the cast. The two forms produce the same value, so picking one is only about style. The transcript reader also writes its check with != and puts the conversion first. I will keep that ordering and only normalize the spelling. In the enrollment reader, the new DataTable() that is created and then immediately reassigned from GetDataTable can go, with the variable initialized directly from the call.

The same normalization needs to reach the TB test, transcript, enrollment, vaccination and language readers, and probably other readers in the project; I will search for any remaining System.DBNull or new DateTime?(). This is behaviour-neutral, so a useful test feeds a DataTable containing DBNull and real dates into each reader. It should assert that null columns map to a null DateTime? and that set columns map to the same date as before. The remaining fields, such as IsSet flags and trimmed names, should come out unchanged.